When a chip is rebuilt over a card that already holds a preset "parts per refresh" choice, GclkNumLines reads back the preset entry's Value rather than its GCLK count. For key 64 it gives 4 instead of 64. The reloaded value should match what the selection set.

The read-back code takes a byte from bits 7..0 of Registers[1] and looks it up in PartNumPerRef_ItemSourse to restore PartNumPerRef. For any key other than 1 (a preset), it currently sets GclkNumLines from Convert.ToInt32(PartNumPerRef.Value). The existing comment even says key 64 gives 4 lines. Going by the task, the setter sets the GCLK line count from the entry's key, so the two paths disagree. A fresh chip over the same card reports a different GCLK count than the one the user picked. For key 1, the custom case, bits 15..8 of the same register hold the count. That branch should stay as it is.

The fix is to read the preset count from PartNumPerRef.Key, matching the setter, and to correct the comment. Changing the setter to use Value would alter what already-written cards mean, so I change the reader. One edge case: if the lookup finds nothing, FirstOrDefault returns a default pair whose key is not 1, so the count would come out as 0 either way. That still needs a look. The existing round-trip test should also check that GclkNumLines comes back as 64 after key 64 is selected and the chip is rebuilt.